In the StellarResults client, opening the simulation editor and pressing Cancel does not fully undo what was edited. Changes made in the editor still show up in the simulation on screen. Cancel should leave the displayed simulation exactly as it was before. Separately, the Close Simulation and Print Preview actions start out enabled before any simulation is loaded, and they should not.

At present m_EditSimulationAction_Execute passes m_SimulationView.Simulation itself to OpenSimulationEditor, together with the file name taken from Properties.Settings.Default.SimulationFileName. The editor therefore edits the live object. Whatever it changes before the user cancels has already reached the simulation the view shows. The cleanest fix is to hand the editor a deep copy. Simulation already round-trips through XML: SaveToString is paired with XmlSerializationBase.LoadFromString, given typeof(Simulation). Cloning that way reuses serialization the type probably already relies on, so I don't need a hand-written clone that could fall out of date as fields are added. On OK, OpenSimulationEditor presumably assigns the edited copy back to the view and updates the settings file name. I still need to confirm that, because it now depends on that path and can no longer rely on shared mutation. Anything that isn't serialized would be lost in the copy, which is worth checking too.

While I'm here, the designer sets m_CloseSimulationAction and m_PrintPreviewAction to Enabled = true, even though there is nothing to close or preview at startup. Both should start disabled. Whatever code loads a simulation probably has to enable them, and I need to check that it does. A test should open the editor, change a value, cancel, and assert the view's simulation is unchanged. It should also check that the two actions are disabled before any simulation is loaded.